The command bar's painting and layout code is hard to follow. It relies on single-letter accessors such as A(), I(), z(), D(), E(), F() and M(), and the comments explain the logic only in terms of those letters. A maintainer reading the paint path, the style merge or the row handling cannot tell which value means text alignment, orientation, visual style, colour scheme or the parent rebar. These values should be reachable under names that say what they are, and the comments should use those names. Behaviour must stay exactly the same.

Right now the command bar code reads several inherited or contextual values through short accessors whose meaning is unclear. A() supplies the text alignment, and it is compared against TextAlign.Underneath and passed on when items in a row are vertically aligned. I() chooses between horizontal and vertical layout. D() gives the VisualStyle that selects the Standard, OfficeXP or Office2007 paint path. z() supplies the colour schema for JNSCB colour lookups. E() and F() feed the Office2007Renderer constructor. M() is the parent rebar whose CommandBarsFormatStyle gets merged into the effective style. The comments repeat these letters, so a reader has to trace each one before any sentence makes sense.

I want each value exposed under a descriptive name: InheritedTextAlign, isHorizontal, InheritsVisualStyle, InheritsColorSchema, InheritsOffice2007ColorScheme, InheritsOffice2007CustomColor and ParentRebar. The comments should then use the same names. Adding explanatory comments next to the old calls would not fix much, because every call site would still read as I() or M(), and the comments already try to explain them without helping. Swapping the calls for properties keeps each expression short and makes the conditions read directly.

Orientation is the case I have to check carefully. A field named isHorizontal already exists, and the clipper setup uses it directly next to A() in the same condition. That suggests I() simply returns that field. Before I replace every I() with the field, I need to confirm that I() does no extra work, such as deriving orientation from the dock style or from the floating form. If it does, reading the field could return a stale value during layout or in the Location setter, where only one axis of the new point is applied depending on orientation. M() is the same kind of question in the other direction: it is called several times in a row in SetRowIndex and in the style merge. As a property, ParentRebar has to return the same object each time, and the null checks have to keep guarding the uses that follow them.

The bar is split across several files, and they all share these accessors. The Location setter, the save/restore of row position, SetRowIndex, the grip and chevron painting helpers, the height setter that notifies the rebar, and the main layout pass all call I(), M(), z() or D(). Every one of those call sites, plus the comments and doc summaries that mention them, has to change together, or the build breaks or the comments point at names that no longer exist. I will leave other short names such as w(), s(), K(), Y() and the overloaded a()/b() alone for now so the change stays a pure rename of this group.

There are edge cases to keep intact. The separator drawing and the end-line drawing branch on orientation and must inflate the rectangle along the same axis as before. The Office2007 renderer is created lazily with the visual style, colour scheme and custom colour, and it must receive the same three values in the same order. The clip setup must still turn on the vertical flag only when the bar is not horizontal and the alignment is not Underneath.

Since this is meant to change no behaviour, tests should pin down the current results before the rename and compare after it. That means rendering horizontal and vertical bars under Standard, OfficeXP and Office2007, with text alignment set to Underneath and to something else. Tests should also cover bars both with and without a parent rebar, and check that SetRowIndex still clamps the index to the range from zero to the row count.